The screenshot-state text converter returns the same image as the image converter, so anything bound to it for text shows an image object and no wording. It should give each screenshot state's localized text, matching what DeviceModelScreenShotInfo sets, and empty text for states that have none.

Right now the converter parses the incoming value into a ScreenShotState with Enum.TryParse and returns state.ConvertToImage(). Its own comment admits it mirrors the image converter. So any text binding that uses it gets an image result instead of a string. It returns null! when the value is null or doesn't parse, and I'll leave that path as it is.

I'm replacing the ConvertToImage call with a switch on the state. Offline, LogOut, VersionLow and NoProgramPlay each map to a ScreenShotText_ resource through ResourceDictionaryManager.GetResource. That is probably the same lookup DeviceModelScreenShotInfo does, which keeps the two in step, but I still need to check those keys exist in the resource dictionaries. Every other state returns string.Empty, so no stale text is left behind. A test should feed each of the four states, plus one other state and an unparseable value, and check the text for each.